Checking whether a configured key server is reachable fails for the common hkp:// and hkps:// addresses. The check converts http/https addresses into the HKP form, which .NET's web request cannot handle, instead of the reverse. Key servers given in GPG's usual notation should be pinged correctly. The check should also stop leaking the response it gets back.

The comment in this block says it exists to bridge GPG's and .NET's handling of URI schemes, but the logic runs the wrong way. When uriString begins with "http://" it is rewritten to "hkp://", and "https://" becomes "hkps://". The result is later handed to an HTTP web request that knows nothing about hkp, so a server written in GPG notation can never be pinged. An http address that would have worked gets broken too. The fix is to swap the direction, mapping hkp:// to http:// and hkps:// to https://. Both branches stay case-insensitive, and ToLower still applies to the whole string, which I leave as it is. I also need to check that the later Port == -1 default still suits the scheme that results, since the builder's view of the port probably depends on the scheme it was given.

The ping casts GetResponse to HttpWebResponse and checks StatusCode but never disposes the response. Repeated checks can hold connections open. Putting it in a using block releases it on every path, including the early return true.

Tests should confirm that an hkp:// address and an hkps:// address reach the request as http and https. A test should also cover mixed-case schemes.